Calling Write on the logging DTO does nothing: no message reaches a file, even with FolderPath, FileName and IsOverWrite set. Write should put a line holding the time, log level, user code and message into FileName in FolderPath. It should append, or replace the file's content when IsOverWrite is true. Both logging DTO generations should behave identically.

Today Write in PelmeVan.Framework.DTO.Logging has an empty body, so LogText stays unchanged and nothing is written. The older class in PelmeVan.DTO.Framework.Logging also has an empty Write. So I fill in both with the same logic, keeping the two generations in step. I build LogText as a "yyyy-MM-dd HH:mm:ss" timestamp, the LogLevel enum name, LoginDTO.UserCode and the message, separated by single spaces. I store it in LogText so callers can read back what was logged. I combine FolderPath and FileName with Path.Combine. Then I call File.WriteAllText when IsOverWrite is set and File.AppendAllText when it is not, each with a trailing newline.

I don't create missing folders. A null LoginDTO or a null FileName will throw, which I accept for now. A theory test runs against both classes in a temp directory. It appends two lines and checks the exact format of the first. Then an overwrite must leave a single line. The example program gets a log write too.